The device response state enum keeps processor-project-specific "all not responding" and "some not responding" values that duplicate the general no-response and partial-response states. The support screen's pre-diagnostics check should rely on the general states instead, with the user-facing warnings unchanged.

Right now the support view model switches on `processorResponseState`. `ProcessorProjectAllNotResponding` shows the `String_0031_Diagnostics_LimitedProjectResponse` error and sets `proceed` to false. `ProcessorProjectSomeNotResponding` asks OK/Cancel with `String_0030_VirtualDevices_ConfirmationMessage` and continues on any answer except Cancel. Per the comment, any other state continues. I'm dropping values 87 and 88 from `DeviceResponseStateEnum`, so this switch no longer compiles. I'll point the same two branches at `NoResponse` and `PartialResponse`. I could keep the old members as aliases, but that keeps the duplication I'm trying to remove.

The main risk is quiet. If the code that produces `processorResponseState` still has a path that doesn't map to the new values, that state falls into "anything else continues", and the user gets no warning. I need to check every producer. I should also check whether 87 or 88 were ever persisted or sent anywhere as numbers. Tests should pin down three cases: `NoResponse` shows the error and stops; `PartialResponse` stops on Cancel and proceeds on OK; any other state proceeds without a dialog.